The reflective eGet overrides in the cube model, such as the restricted-measure class, and in related model classes convert the resolve and coreType booleans into integer flags and then compare those against zero. This is noisy and hard to read. The methods should use the boolean parameters directly, with identical behavior.

In the restricted-measure eGet, resolve and coreType are copied into int locals, resolve_ and coreType_, on entry. Two branches then test resolve_ != 0, and the fallback to base.eGet turns the ints back into bools. The round trip does nothing except make the logic harder to follow. I'll test resolve directly in the base-attribute and base-measure cases and pass resolve and coreType straight to base.eGet. The restriction case returns getRestriction unconditionally, so it stays as it is.

The same pattern shows up in many sibling eGet overrides: root cube, restricted measures, table proxies, shapes, variable mappings, composite view and others. It also appears in unsetCentralTable's old-value locals, so I'll clean those up in the same pass for consistency. Root cube's coreType checks that choose between the raw map and its wrapper need special care. Tests should pin down that resolve=false still returns basicGet values and unknown IDs still reach the base class.